Two behaviours that callers rely on have no test coverage. CSVReader should give neutral defaults when asked for a column the file does not have. Arguments should keep a space-separated value intact even when that value contains a colon or an equals sign, such as a Windows path or "a=b". Without tests, a regression in either could go unnoticed.

The existing Arguments test checks simple values like "days" and "name" and that an unknown key gives null. It never passes a value that contains ':' or '='. The parser probably also accepts inline forms like -key:value or --key=value, so a separate value such as C:\data\users.csv or a=b could be split by mistake. I still need to check how the splitting regex treats a token that does not start with a prefix. A test using -file, --filter and a bare /verbose pins all three prefixes. It checks that each value comes back exactly as given and that the bare switch reads "true".

For CSVReader, I feed a small semicolon-separated file through a MemoryStream. Then I ask row 0 for a column named "born", which the header lacks. GetStringValue should give an empty string, GetDateValue DateTime.MinValue, and GetIntValue 0, with no exception. If any of these accessors throws today, the test will show it, and I will fix the reader rather than change the expected values.